The main-form smoke test builds MainForm with a licence that holds every module, but it only checks that the start ribbon page exists. It never confirms that plugins actually load and merge their ribbons. A broken plugin load would go unnoticed. The test should also prove that the Utility plugin's ribbon, for example its "Basisgegevens" group, ends up in the main ribbon.

Today the test collects only the page names of mainRibbonControl and asserts that "startRibbonPage" is among them. The plugin loader searches the current folder, because the program's start command runs it from bin/. Under the test runner the working directory is probably somewhere else, so no plugins are found. The start page still appears, so the test passes without noticing. I set Environment.CurrentDirectory to the folder of MainForm's assembly before building the form. That is simpler than changing how the loader finds plugins, and it matches how the program really starts.

The lambda then needs to return more than page names. I build a dictionary from each page's Name to the Text of its RibbonPageGroups. The start-page assertion moves to the keys. A second assertion checks that some page's groups contain "Basisgegevens". I match on group text rather than on a page name because a merged plugin page may end up under a name I can't rely on. The licence already lists every module, so the Utility plugin should qualify to load. The working-directory change is process-wide and may still need a look if other tests depend on the old directory.